SrcUsedMaxPosWithKnitData adds InsertColumnCntLeft even when the stored value is the int.MinValue "unset" sentinel. With a negative left column count, this wraps around into a large bogus position. The getter should hand back the sentinel unchanged, the same way SrcUsedMaxPos does, so callers can still recognize "no position".

Right now the getter of SrcUsedMaxPosWithKnitData always returns the backing field srcUsedMaxPosWithKnitData plus InsertColumnCntLeft. The field uses int.MinValue as a sentinel for "not set". If InsertColumnCntLeft is negative, int.MinValue plus it overflows and wraps to a value near int.MaxValue, and the doc comment even admits this. Any caller that compares against int.MinValue then misses the sentinel and treats garbage as a real maximum position.

I'll guard the getter so it only applies the shift when the field differs from int.MinValue, and otherwise returns the sentinel as-is. That matches what the updated comment says SrcUsedMaxPos does. I'm not changing the setter; whether it strips the offset before storing still needs a look so the round trip stays consistent. I'm also not using a checked or saturating add, because that would still turn the sentinel into some other number. Tests should pin down four cases: an unset value with a negative, zero and positive InsertColumnCntLeft reads back as int.MinValue, and a normal stored value still reads back shifted by InsertColumnCntLeft.